The programming-wizard code is hard to maintain. Error codes are compared as bare negative numbers, and the wizard width and power-cycle off time are repeated as literals. The displayed web link text is hard-coded even though its URL already comes from a shared constant. Several local variables are never used. Bindings carry a misspelled name, and the public entry point is spelled StartPrgWizzard. I want this cleaned up so the values come from one place and the code reads clearly. Callers should use StartPrgWizard. The wizard must behave exactly as it does today.

Right now the wizard class mixes meaningful values into its logic as literals. The upload-failure text picks its message by comparing errorsPrg.ErrorCodeAsInt against -65541 for the master-capability case and -65539 for the last-page-violation case. Nothing at those comparisons says what the numbers mean, and nothing ties them to the error definitions in ErrorsPrg. The file-selection and adapter-selection steps set the text width to 350, and the device-selection step sets pop.MaxWidth to 350. The two PT targets use a PowerCycleOffTime of 1000. The link display text is a string literal, while WebLinkUrl already comes from Const.URI_DravivikDefault.

I'll make the error branches cast the named ErrorsPrg.ErrPrg members, IntErr_MasterCapability and IntErr_LastPageViolation, to int. I still need to confirm that those members really have the values -65541 and -65539. If they don't, the branches would quietly stop matching and users would get a generic failure text instead of the specific hint. The off time should come from iSensNKP.iSensProfile.PowerOffTimeForReset, because that is the device profile's own notion of how long power must stay off for a reset. I need to check that it equals 1000, and that its type and unit fit the property. The width goes into one wizard-width constant so that all three wizard steps stay in step. The display text moves next to the existing URI constant, so the visible text and the target URL live together.

The public method StartPrgWizzard becomes StartPrgWizard. I considered keeping the old name as an obsolete forwarder, but this is an internal UI library with a known caller. So I'll rename it outright and update the call in belbeDorCal. Any other caller will fail to compile, which is better than a silent mismatch. I should still search the solution for other references.

The smaller items are pure hygiene. The three `var app = Application.Current` locals are never read, so they go. The bindings named binTets become binding. The unused retData array for SendCommand becomes a discard. In StartPrgWizard I'll drop the `= null` initialisers on Target, filePath and Adapter. That only compiles if every path assigns them before use, and the doc comment says a fixed device or adapter skips its step and cancelling ends the wizard. I'll let the compiler's definite-assignment check confirm that every branch either assigns these or returns early. It also guards against a future branch that forgets to. In the target settings I'll tighten the comment about StartPage and EndPage so it only states what happens: programming runs from page 0 to LastAddressablePage.

One thing I'll leave alone is the `BevoreShow`/`BevoreClose` event names. They belong to PopupWindow's public surface, and renaming them would spread well beyond this cleanup.

For verification, the key thing a test should pin down is that the two named error values map to the same message resources as before. A test could feed an ErrorsPrg carrying each code and assert that InlTbMasterCapability, or InlWrongPrgFile followed by the line breaks, is chosen. A second check should assert that the PT targets' PowerCycleOffTime equals the profile constant and that PowerCycleBevoreManualRestart stays true. Beyond that, a build of the whole solution confirms the rename reached every caller. A manual run through the wizard should show the same widths, the same link text and the Abort/Close button text binding still following PrgButtonEnabled.